The Mongo persistence code decides who created and who last modified a file by comparing changeset ChangeType against bare numbers 1 and 4. Those magic numbers are hard to read and easy to get wrong. The checks should say plainly which change kinds they mean.

Right now, when withCreatedInfo is set, the code takes the first changeset whose ChangeType equals 1 as the creation. When withModifiedInfo is set, it takes the last changeset whose ChangeType is neither 1 nor 4 as the modification. The comments repeat those numbers, so a reader has to know elsewhere that 1 means Add and 4 means Delete. Since no other file is touched, I expect a FileChangeTypes definition with Add and Delete already exists. I still need to confirm that FileChangeset.ChangeType is typed or convertible so that these comparisons compile. I also need to confirm that Add and Delete really carry the values 1 and 4.

I'm keeping the Find/FindLast delegates as they are and changing only the compared values and the matching comments. Behaviour must stay the same. A test should check that with a sequence of add, edit and delete changesets, the creator comes from the first Add. It should also check that the modifier comes from the last changeset that is neither Add nor Delete.